Several things in the in-game GUI misbehave. After resizing the window (to 480x320 and back, say), the pause button, timer and score boxes end up in the wrong place and at the wrong size. Setting up the special move cameras overwrites the remembered field of view of the normal cameras, so rotating the device uses the wrong values. Asking for an instant time freeze still animates. The winner flags survive a return to the main menu. Closing the pause menu is sent back to the player who closed it. The news download ignores its toggle. All of these should behave correctly.

The main bug is in CalculatePauseRect. It multiplies pauseButtonRect, timeRect, the two score rects and their Large variants by Screen.width / 480 and Screen.height / 320 on every call. The inputs are the rects already scaled by the previous call, not the original values. The first call is correct, but each later call compounds the scale. A window that goes to 480x320 and then back to 1024x768 ends up with a different HUD than it started with. The method already stores Screen.height and Screen.width in pauseRectHeight and pauseRectWidth, but nothing reads them.

My fix is to scale from the size the rects were last scaled for. I give pauseRectWidth a starting value of 480 and pauseRectHeight a starting value of 320. Each rect is multiplied by Screen.width / pauseRectWidth and Screen.height / pauseRectHeight, and only after that are the current screen dimensions stored. The first call then behaves exactly as before, and any later call just applies the ratio between the old size and the new one. Keeping an unscaled copy of every rect would also work, but it doubles eight fields. The existing fields already hold what I need. Both fields are floats, so the division stays floating point even though Screen.width is an int. A resize there and back involves a few float multiplications, so tiny drift is possible. The power-of-two-ish ratios here should round-trip cleanly, but the test will tell.

The second bug is that SetupMoveCameras writes into camFOV. The comment there admits SetupCameras shares that array, so whichever method runs last wins. When the special cameras are set up after the normal ones, the remembered FOVs of the normal cameras are replaced by the special cameras' values, including the 1.25 portrait boost. I am giving the special cameras their own specialCamFOV array and filling it the same way. Whatever code later restores or rotates the special cameras probably indexes camFOV as well. That code still needs a look so it reads specialCamFOV for specialCams.

There are several smaller fixes. In the time-freeze coroutine the condition is freezeTimeTransitionDuration > 0 || instantly. That sends an instant request into the real-time interpolation loop, which is the opposite of what it asks for. It should be > 0 && !instantly. Both paths that return to the main menu reset gameover but not winleft and winright, so a finished match's result can leak into the next one; I am clearing both there. When the pause menu closes, the ClosePauseMenu RPC goes out with RPCMode.AllBuffered. The local side is already animating and closing the menu, so it should only go to the others, using OthersBuffered. Finally, the parameterless DownloadNews always starts the coroutine with true. It should pass toggle1 so the stored setting is respected.

For tests, the settings test that rotates the device should set the side camera's fieldOfView to a known value, 40, before the scene settles. That makes the stored FOV deterministic, and the later orientation checks then show whether the normal cameras keep their own values. For the HUD, I would capture the logged line for the ButtonPauseLarge button, resize the engine's screen to 480x320, let a frame run, resize back to 1024x768, and assert that the same line shows up again. That pins the no-compounding behaviour.

I would also like coverage for an instant freeze leaving timeScale changed without waiting, and for the win flags being false after quitting to the menu. Those tests depend on hooks I still need to check in the harness.